Building a CIException from a server Error currently requires an inner exception, so callers that only have the error must pass null explicitly. That argument should become optional. The name CIServerException in this helper file should also resolve unambiguously to the implementation exception type.

CreateCiException takes an error id, a connection id, the server Error and a System.Exception innerException, and wraps them in a new CIServerException with ErrorCategory.NotSpecified. The error must not be null, but the inner exception only sometimes exists. New call sites, probably in the services being added around query handling and the session, often have just the Error. Making innerException default to null lets them omit it. Existing four-argument calls still compile and behave the same.

The file imports EvteTo.VimAutomation.Cloud.Views.Exceptions as well as other namespaces. A CIServerException probably exists or is being added under EvteTo.VimAutomation.Cloud.Impl.V1.Exceptions, which makes the bare name ambiguous or risks binding to the wrong type. A using alias pins it to the Impl.V1.Exceptions type. Fully qualifying every use would also work, but it is noisier. I still need to check that other files naming CIServerException compile cleanly. A test should pin down that calling without an inner exception gives a CIServerException whose InnerException is null and whose message still has the form "<MinorErrorCode>: <Message>".